When the lite monitor starts, the first list of connections ignores the user's saved options, such as showing only the current user's processes. Other users' apps can show up until a later refresh. The log4net config path is also built fragilely. Startup should honour the saved settings from the first snapshot.

In the form's constructor, the code builds the ConnectionsWatcher and immediately calls conns.Refresh for TCP, and only then calls SetOptions. Refresh reads the watcher's ShowOnlyCurrentUserProcesses field to skip connections that belong to other users. SetOptions probably copies the saved settings onto the watcher, so the first refresh runs with default values, and the initial endpoint map and the MonitoredApplications list pick up other users' processes. I will move Refresh after SetOptions rather than refreshing twice, so the first map is already filtered. I still need to check that SetOptions does not depend on a populated watcher and does not start the timer before the Elapsed handler is attached.

Separately, the log4net config path is built by appending a hard-coded backslash to the output of GetDirectoryName. Path.Combine handles the separator correctly, including a root directory that already ends in one. A test should confirm that, with the current-user option saved, the first snapshot holds only that user's processes.